The block editors drop values the user types. In the delay editor, and in the editor that holds the tag, state icon, capacity, state and description fields, a field is written back only while its attribute's m_SelectedInList is zero, so once an attribute has been marked as selected, later edits are silently lost even when the attribute editor is closed. The fields should skip saving only while the attribute editor is open and editing that attribute. Separately, in the resourcer, adding a matrix column and deleting it again leaves the user unable to grow the grid in the other direction.

Today SaveWhatYouSee in the delay control and in the editor with the tag, state, capacity and description displays saves a display only when its DALI exists and m_SelectedInList is 0. That check is meant to stop the form from overwriting an expression the attribute editor is working on. It is applied unconditionally, though, so an item that has been selected in the list stays unsaveable for good. That is probably why typing a State value into the generic block never reaches the written-back text. I'll work out whether m_Host.m_DlgDAEditor exists and is Visible, and apply the m_SelectedInList test only in that case. I'm keeping the m_IsReDrawing guard and the m_SolveTimeTreatment check on the unit display as they are, rather than clearing the flag when the editor closes, which would be harder to keep consistent.

In the resourcer's layout code, once there is more than one cell it hides the add/delete pair for the direction the grid is not growing in. Nothing shows that pair again when the grid shrinks back to one cell. So after adding and then deleting a column, the row buttons can stay hidden. With one cell, all four buttons should show.

The tests should pin this down. In the delay test, with the expression editor open, typing 7 into Delay and saving must leave the stored expression at "1". After Ctrl+Return the editor must be hidden, and the later Delay and Capacity values must save. The resourcer test should actually click add column and then delete column instead of faking the stored state. After that, clicking add row must work. In the generic test, typing a State must produce "attribute State = 2" in the output.